The once-daily scheduled trigger filter validator decides "no days selected" by comparing against a scheduling constant rather than the filter's own days-of-week type. The empty-days check should use that type's None value, so a filter with no days is reliably rejected with NoDaysSelected.

Today OnceDailyScheduledTriggerFilterValidator has a rule on the whole filter, so the failure is not tied to the DaysOfWeek property. That rule compares p.DaysOfWeek with ValidationConstants.Scheduling.DayOfWeek.None. The property's type is probably the DaysOfWeek enum in Octopus.Core.Resources. If so, the check leans on a separate constant that only matches by luck, or does not line up with that type at all. I still need to confirm how the two relate. Validators now get resolved directly by the migrator's importers, so this rule has to agree with the model exactly.

I'd rather compare against DaysOfWeek.None and import Octopus.Core.Resources than add a cast or keep the constant in step with the enum. I'm keeping the whole-filter rule and the NoDaysSelected message as they are. If DaysOfWeek is a flags enum, only the empty value fails and any mix of days passes. I should check whether anything else still uses the constant before deciding to leave it. A test should show that a filter with no days fails with NoDaysSelected on the filter, not on DaysOfWeek, and that a filter with one day passes.